The symbol-grid tests repeat one long gesture in two places: click the Имя cell, find the name column's edit box, type a new name, then feed it Return the way the message loop would. The STL build test does this on the symbol table window and the LAD editor test does it on the editor's symbols pane, and the two copies have already drifted apart. One checks that the box is visible and the other does not. The LAD test also keeps its own private click helper. I want one shared way to click and rename a symbol in either grid, so both tests drive and check it identically.

Today the STL build test renames VALVE to VALVE2 inline. It takes the cell bounds of row 0, column 2, calls OnMouseDown through TrayHost.Call, and asserts the current cell. It then pulls the TextBox from the "Name" column style of the "SymbolTable" table style, types with StlIde.Keys, builds a WM_KEYDOWN (0x100) Return message and asserts that PreProcessMessage accepts it. The LAD editor test does the same on its pane but clicks through a private ClickPaneName helper and also asserts box.Visible before typing. The STL copy never checks visibility, so a rename there could pass on an edit box that was never shown.

I'll put both pieces on the StlIde static class, since it already holds Keys and Create and both tests already use it. ClickName takes a DataGrid and a row, clicks the Имя cell and asserts it became current. Rename calls ClickName, fetches the box, asserts it is visible, types, and sends Return. I'm keeping the visibility check in the shared version because it is the stricter of the two, and the STL grid should satisfy it as well. ClickName stays public because the LAD test still needs a plain click on row 1 after adding STOP, with no rename. Inside StlIde, the name Keys refers to the helper method, so the Return key has to be written as System.Windows.Forms.Keys.Return to avoid the clash.

Both callers shrink to StlIde.Rename(g, 0, "VALVE2") and StlIde.Rename(pane, 0, "START2"). ClickPaneName goes away and its last use becomes StlIde.ClickName(pane, 1). The assertions that follow stay unchanged: the sorted name column holds PUMP and VALVE2, the LAD cell contains "C:START2;", and the pane lists START2 and STOP. These are what show the shared helper still commits the edit through the same key path in both grids.